The tax-inclusive total of a work situation (Amount plus VatAmount) is recomputed by hand in several places: in the situation itself for the remaining amount to bill, and in the invoice reconciliation service. It should come from one source on the situation, so these figures cannot drift apart.

Today WorkSituation computes RemainingToBill as Amount + VatAmount - InvoicedByBillsAmount. InvoiceReconciliationAppService repeats the same sum twice: once when it totals validated situations for a purchase order, and once when it fills SituationAmount in the link listing, where it also checks for null. If the meaning of "what supplier invoices cover" ever changes, each of these copies has to be found and changed together. I'll add a [NotMapped] read-only AmountInclTax on the entity, in the Amounts region. RemainingToBill will then be based on it, and both uses in the service will call it.

Because the property is NotMapped, EF can't translate it. The Sum in the service probably runs in memory on a loaded list, so that's fine. I should check that no other queryable projection uses it. In the listing, situation?.AmountInclTax ?? 0m keeps the old result of 0 when there is no situation. A test should pin AmountInclTax, RemainingToBill, and the reconciliation totals against amounts that include VAT.